Several places build a `UserSettings` from positional literals such as `("", false, "")` or `("", true, "")`. A reader cannot tell which field each value sets. Every caller also has to spell out every field even when it only wants the defaults, or wants to change a single flag. Default settings should be creatable without listing each field, and a caller that needs one non-default value, such as compatibility mode, should name just that value. Separately, the test-mode argument handling in the launcher's entry point copies `args` entries into throwaway locals that add nothing and should go.

Right now `VerifyInstall` runs the game with `new UserSettings("",false,"")` and the background-download probe runs it with `new UserSettings("", true, "")`. `ProfileStore.Load` falls back to `new("")` when the settings file is missing or holds JSON null. So the record is built three ways: two with three arguments and one with a single argument. The bare literals say nothing about meaning. Only the probe's `true` hints at something, and only because `--test-import` elsewhere sets `Compatibility = true` through a `with` expression. That probably makes the second positional field `Compatibility`. I want the call sites to state what they mean: plain defaults in one place, and "defaults except compatibility on" in the other.

I'll write the defaults as `new UserSettings()` and the probe's settings as `new UserSettings(Compatibility: true)`, using a named argument. `ProfileStore.Load` moves to `new()` for both fallbacks. This depends on every parameter of the `UserSettings` record having a default. `Load` already calls it with one argument, so the later ones probably have defaults already. The first one still needs a look and probably needs a default too. The other route would be a static `Default` property or a factory method. But the record already carries its own shape, and `with` expressions handle variations. Default parameter values keep a single source of truth, and a named argument documents intent right at the call site.

The main risk is a quiet change in behaviour. The new defaults must match what the old call sites passed: an empty string for the first and third fields and `false` for compatibility. If any declared default differs, `VerifyInstall` would launch the game with different settings than before. `Load` would also hand back different settings on a fresh install. I need to check the record declaration before relying on this. JSON deserialization is the other edge. `System.Text.Json` binds records through their constructor and probably uses parameter defaults for properties missing from the file. That would keep `Load` consistent for partial settings files. Malformed JSON still throws, as the `Load` comment promises.

The cleanup in `Main` is mechanical. `marker`, `result`, `source` and `screenshot` are each assigned once from `args` and used once. Inlining `args[1]` or `args[2]` removes noise without changing behaviour, because the `Length` guards on each branch are untouched. In `--test-import`, the source moves to `args[1]` and the result path to `args[2]`, matching the old locals. In `--test-ui`, the lambda passed to `BeginInvoke` now captures `args` rather than a copied string. Nothing writes to `args` afterwards, so the screenshot path is the same when the capture runs. While I'm here I'll also fix the missing space in `VerifyInstall(config,result)`.

Nothing else in this file builds a `UserSettings` positionally. Other files may still call it with three positional arguments. Those keep compiling as long as the parameter order stays the same, but I should search for them and switch them to the same style so the codebase reads consistently.

Tests should pin down four things. First, `ProfileStore.Load` with no file and with a JSON `null` returns a value equal to `new UserSettings()`, with `Compatibility` false and both strings empty. Second, a settings file missing some properties still loads with those defaults. Third, `new UserSettings(Compatibility: true)` differs from the default only in that flag. Fourth, the existing `--verify-install`, `--test-import`, `--test-snapshot` and `--test-ui` runs still write their output to the paths given as arguments, which confirms the inlining kept the argument positions.